The inert WPF assembly our tests install gives every method an empty body, so its constructors never run their base constructors. Under Mono's WindowsBase, a DependencyObject then never gets its values and dispatcher set up. That breaks placing the tree control over a panel's tree in tests. The tree's Expand and Collapse commands need to be testable end to end.

The rewriter now gives each method a body that just returns: a default local for non-void methods (InitLocals plus Ldloc), then Ret. For constructors this means the base constructor is never called. Mono's DependencyObject does its setup there: the value store and the dispatcher. So a TreeList, or any control built on the inert WPF, comes up half-initialised and fails once properties are set on it. My fix is for each instance constructor of a reference type to emit Ldarg_0 and a call to its base's parameterless constructor, imported into the module, before Ret.

I choose the parameterless one so no argument values have to be made up. It must be public, family or famorassem so the call is allowed. Static constructors and value types are skipped. I also skip generic-instance base types, because resolving one gives the open definition, and calling that would need a GenericInstanceType-bound reference. If no such constructor exists, the call is left out. The test should place the tree control over TreeRoot and check that Expand and Collapse open and close every row under the selected row.